The member UI tests (upgrade page, dashboard, collaborators, blocked users, assignments, tutorial overlay, quota badges) are flaky. They fire clicks and changes synchronously and then read the markup straight away, so they sometimes assert against a render that has not yet caught up with async data loads or event handlers. Failures depend on timing rather than on real bugs. The tests should drive interactions so that each handler has fully run before the next step, and every assertion on loaded content should tolerate late renders. The rest of the UI test suite needs the same treatment.

Today these tests render a page, wait for one sign that data has arrived, and then make several more plain assertions. On the upgrade page, for example, the wait covers only the count of three `.tier-card` elements, and the check for "Your Plan" in the first card comes after it, unguarded. The dashboard test is the same: it waits for quota list items and then checks the welcome text, the notices and the tier name as if they must already be there. Interactions go through bUnit's synchronous `Click()` and `Change(...)`, which return as soon as dispatch begins. Any async work inside the handler can still be running when the next line reads the DOM or clicks the next control.

There are two problems. First, a page that loads several things on its own schedule can show the first marker before the rest, so the later assertions race the render. Second, a synchronous dispatch does not await the handler, so a step like checking that Submit is disabled after typing into the textarea can run before the component has re-rendered. The collaborator test even wraps a click in `WaitForAssertion` so it retries until the confirm button shows up. That hides the timing and can click more than once.

My fix for the first problem is to move every assertion about loaded content inside the `WaitForAssertion` block with the shared `Wait` timeout. The whole set then retries together, and a partial render never counts as a failure. In the quota theory I also move the lookup of the "Areas" row inside the block, so the `Single` call retries rather than throwing once. Lighter waits on a single marker would still leave the later checks racing.

For interactions I use `ClickAsync(new())` and `ChangeAsync(new() { Value = ... })`, which return a task that completes once the handler has run. I run each call through the shared `Ui.Act` helper that the other test files also use, so dispatch happens on the renderer's dispatcher and is awaited in one consistent way. Calling the async methods directly in each test would spread that detail around. Because the handler has finished by the time the await returns, I can drop the retry wrapper around the confirm click in the collaborator test and click `.btn-danger-solid` directly. The same holds for the unblock confirmation and the tutorial overlay's Next and Skip buttons.

Some edge cases need care. The checkbox toggle passes a boolean through `Value = true`, so the event args have to carry a non-string value. The feedback flow depends on ordering: after the textarea change has finished, Submit must still be disabled, and only after the title input has been filled is it clicked. Awaiting each step keeps that check meaningful rather than lucky. Assertions against the stub store (`AutoAdmits`, `Blocks`, `FeedbackReports`) stay after their waits on the page, as before.

The admin, world editor and simulation tests need the same conversion. Their helpers such as `StartCreate`, `Fill`, `Save`, `SaveBar` and `Click` become task-returning, so every caller has to await them. The tests themselves are what pin this down: each flow should pass the same way every time, with no dependence on how fast the stub server answers.